When a user deletes a user-defined name from a Wendy relay device, the deleted name stays in the saved status metadata and comes back later. Writing the names to the container should make the metadata match the current set of names exactly, so deletions persist.

Right now WriteToContainer gets the status metadata document for the MetaContainer through ProfileHelper.GetStatusMetaData. It then loops over UserDefinedNames.Keys and writes each entry. The doc comment even says a removed name is not cleared. So the document is only ever added to or overwritten per key. A key the user deleted keeps its old value in the "UserDefinedNames" part of the document, and on the next read it probably reappears. I could track deleted keys and remove them one by one, but that means extra state and can still miss entries. It is simpler to drop the whole "UserDefinedNames" element before the loop, let the loop write the current dictionary, and fix the comment to match.

I still need to check two things. First, whether RemoveElement tolerates the element being missing, as it would on a first write. Second, whether the per-key write inside the loop recreates the parent element. If it assumes the element already exists, removing it first breaks every write. An empty dictionary should leave no names behind. A test should write names, remove one, write again, and confirm that only the remaining names are read back.